When a screen opens the friends list with the "solsavia.disableCountryFilter" extra set to true, the country filter stays on. Setting it to false turns the filter off. Callers should get what the extra's name says: true disables the country filter, and false or no extra leaves it enabled. At present, any screen that tries to hide the filter shows it, and the reverse.

In the friends screen's OnCreate, the code reads `_enableCountryFilter` straight from `Intent.GetBooleanExtra("solsavia.disableCountryFilter", true)`. It puts a "disable" value into an "enable" field without negating it. The default of true hides the bug when no extra is sent, since the filter ends up enabled as intended. Any explicit value, though, is inverted. I'll negate the read and change the default to false, so that `_enableCountryFilter = !GetBooleanExtra(..., false)`. The no-extra case then still gives an enabled filter, and an explicit true now disables it. I could rename the extra to an "enable" key instead, but every caller uses the current name. Renaming would mean changing all of them, and it risks missing one. I also need to search the callers. Any that passed false to get a hidden filter, working around the inversion, must be flipped.

While I'm in the file, I'll drop the using directives that look unused: UserProfile, Core.Helpers, UI.Index, UI.Menu, MainActivityTypes and ViewModels.Menu. The build will show whether any are still needed. A test should cover three cases: with no extra, the filter is enabled; with true, it is disabled; with false, it is enabled.